The car upgrade screen caps speed, brake, fuel and acceleration upgrades at a hardcoded level of 3. It also hardcodes the package id for the "Game3" promotion button. If the maximum upgrade level changes, or the promoted game changes, this screen drifts out of sync with the rest of the game. It may then show "最高等级" at the wrong point or link to the wrong app. The screen should follow the game's single definition of the maximum car level. The Game3 button should open whatever game the promotion screen currently advertises.

Today each of the four upgrade handlers in CarsViewPresenter first checks whether the car is unlocked. It then compares the relevant stat level (SpeedLevel, BrakeLevel, FuelLevel, AccLevel) against the literal 3. If the levels are equal, it shows "最高等级" and returns. The ViewEvent.Game3 case calls GameManager.OpenDownload with a literal package string. Both values are duplicated knowledge. The cap probably lives in the Car model's logic as well, and the promoted game already appears to be defined on the promotion presenter. If either source changes, this screen quietly disagrees with it.

I'll point the four comparisons at Car.MaxLevel and the Game3 case at PopularizeViewPresenter.game3, so there is one source of truth for each. I still need to confirm that Car.MaxLevel and PopularizeViewPresenter.game3 exist and are accessible as static members. If they don't, they have to be added in those classes; nothing in this file defines them. I'm keeping the equality check rather than switching to >=. That preserves current behavior exactly. A >= check would be more forgiving of corrupted or migrated save data above the cap, and I should check how levels are clamped elsewhere before relying on equality alone.

A test should set each stat to the max level and assert that the "最高等级" tip appears and no upgrade happens. It should also set each stat one below the max and assert that the upgrade path proceeds. It should confirm that triggering Game3 passes the same id that the promotion screen uses.